The PowerPoint chart wrapper's GetChartElement never gives back what the host finds. PowerPoint reports which element sits at a given X/Y point, along with two extra arguments, by writing them into the call. Our wrapper passes ElementID, Arg1 and Arg2 by value, so callers only ever see their own inputs again and cannot hit-test a chart. Callers should get the element ID and both arguments the host reports, the same as a direct COM call would give. The Word wrapper has the same flaw and should behave the same way.

Right now GetChartElement takes X, Y, ElementID, Arg1 and Arg2 as plain ints. It copies them into an object array and calls the host late-bound via InvokeMember on this.value. The host writes its results into that array, and nothing reads them afterwards. The comment already says the write-back is invisible to the caller. The three output slots are therefore useless. The signature looks like an input-only call, which matches neither what PowerPoint does nor what a hit-test caller needs.

I want ElementID, Arg1 and Arg2 to become ref parameters with In and Out attributes, keeping the Struct marshalling hint the rest of the file uses. After InvokeMember returns, I copy parameters[2], [3] and [4] back into them. I choose ref over out because the array still has to start with the caller's values, and ref keeps existing call sites close to what they already pass. X and Y stay by value since the host only reads them. Copying back from the array is the natural fix because the late-bound call already fills the array in place. I don't need another invocation path.

Two edge cases matter. The read-back sits inside the try, so if the host throws, the TargetInvocationException handler runs and the caller's refs keep their original values. The casts to int assume the host writes back boxed ints. That is probably true for this method, but a different numeric type would throw an InvalidCastException at the cast, outside what the existing catch handles. I accept that for now rather than adding a Convert call. I also rewrite the comment so it describes the new copy-back.

Changing the signature breaks every caller, so each call site needs a look and must now pass variables by ref. The Word Chart wrapper has the identical pattern with paramList and gets the same change so the two stay consistent. The test should drive the PowerPoint Chart over a fake host chart that writes known values into slots 2 to 4, then check the full argument set the caller reads back. X and Y should stay 10 and 20, and the three outputs should carry the host's values.